The tests in the Velrania.Data.Tests class carry G1_ through G7_ prefixes, for example G3_WorksheetIdIsCleanedUniqueAndShort and G7_ReducedTableSumsNumericColumnsPerCategory. The prefixes are unexplained groupings. They clutter test runner output and make names harder to read and search. Several tests share a prefix, such as the two G4 and two G6 tests, so the numbers no longer identify anything. I want each test named only for the behaviour it checks, and the bodies left alone. Other places that mention the old names should follow.

Right now every test method in this class starts with a short group code and then a descriptive phrase. G1_ is CSV reading, G2_ is CSV writing, G3_ is worksheet id cleaning, G4_ is XML round trips, G5_ is refresh, G6_ is the table source, and G7_ is the simulated main table and its reduction. The descriptive part already says what each test checks. The code in front adds nothing a reader can use without some outside key telling them what G4 or G6 means.

That is the real problem. The prefixes suggest an ordering or a mapping to something else, and the test class does not explain it. xUnit does not run [Fact] or [Theory] methods in name order unless something configures it to, so the numbers probably do not sequence anything either. Two G4 tests, SimulatedTableRoundTripsThroughXml and ExcelTableRoundTripsThroughXmlWithTextAttributes, share a code. The G6 and G7 pairs do too. So the prefix cannot be a unique identifier. It only adds noise when reading runner output or filtering by name.

I will remove the prefix and its underscore, and keep the rest of each name exactly as it is. I could instead turn the groups into xUnit traits, nested classes, or several test classes. That would keep the grouping in a structured form. But nothing in these tests seems to depend on the grouping, and the descriptive names are already clear. A straight rename is the least disruptive step. Bodies, attributes and InlineData rows stay the same. That includes the theory cases for WorksheetIdIsCleanedUniqueAndShort, such as the 36-character id truncated to 31 characters and the clashing long name that ends up with a "2" suffix.

I need to check that no two methods collide after the change. The new names are all different, so there is no overload clash and no duplicate test display name. Since xUnit finds tests by attribute and not by name, discovery is unaffected. Each renamed method keeps the same signature. The theory parameters, a string id and a string expected value, do not change.

Other things may still mention the old names. CI filter expressions, run settings, documentation, or a spreadsheet or checklist keyed on the G codes could all use them. These should be searched and updated together with the rename. A filter that still uses an old name would quietly match nothing. Other test files in the project might use the same prefix style. That needs a look too, so the naming stays consistent across the suite.

As for testing, this change adds no behaviour, so no new test is needed. The check is that the suite builds and that the same number of tests is discovered and passes. The theory should still produce its per-InlineData cases, including the null id that maps to "1". Every fact and theory should pass under its new name, just as it did under the old one. If a run with a name filter in CI matches fewer tests afterwards, that points to a stale reference to an old prefixed name.